In the Chemical Z microgame, a pipe that is fed from two sides keeps only its first feed. When the player then rotates that pipe so the first feed's side closes, the pipe stops flowing completely. It does this even though another neighbour is still flowing into a side that is now open. The puzzle can then become unsolvable. A typical case is an elbow exit fed from the left first and from the top second. The pipe should pick up the remaining live feed, so the puzzle can still be finished.

Right now SetEntryFlow records the first side that feeds a pipe. Any later incoming flow is ignored while _hasEntry is set. When a rotation closes that entry side, UpdateConnectors runs. In the branch where the entry side is no longer open, it turns off the glow and calls CloseAllChannels, and then does nothing more. The second feed was dropped when it arrived and nothing brings it back, so the pipe stays dark while a glowing neighbour sits next to one of its open sides.

I plan to handle this at the moment the entry side closes, in that same branch. After closing the channels, I walk _connections. For each key that is not _entryPoint, I check that the connection is not null and that _openings[key] is true. I then look at the pipe on the other end of the connection. If it is glowing and its own opening at ReverseChannel(key) is true, it is really feeding us through a side we have open. In that case I clear _hasEntry and call connection.SetConnection(other, key, true), which lets the normal entry path take over from that side. I return after the first match so only one feed is adopted. I prefer this to making SetEntryFlow remember pending feeds. That would mean more state to keep in step as pipes rotate, whereas the neighbours' _isGlowing and _openings already hold the facts I need. The note on SetEntryFlow should say that an ignored feed can now be picked up this way.

The test needs a fixed layout. It uses crosses at top-left, top-right and bottom-left, plus an elbow at bottom-right rotated so the left feed reaches it first. Clicking top-left starts the flow, and the three crosses should show the glowing sprite. Clicking the exit then turns it until its top and right sides are open. The test should pin down that the microgame ends in a win, which the chain can only reach through the adopted top feed.